The ComponentType enum members are being renamed to consistent, readable names. Examples are MarkVI in place of MARK6/MARKVI, MarkVIe in place of MARKVIe, and EX2100ST in place of EX2100S. Every reference to an old name across the solution has to follow, or the build breaks. The EGD config's switch handling still uses the old switch member name.

The ComponentType enum members are being renamed: for example, MARK6 and MARKVI become MarkVI, MARKVIe becomes MarkVIe, and EX2100S becomes EX2100ST. In this file, both the import path and the export path test this.DeviceType against the old network switch member. On import, the check gates whether NetSwType and the other switch attributes are read back. On export, it gates whether NetSwType, NetSwNoOfPorts and the rest are written. The code comment says export and import use the same DeviceType check. So I update both places to ComponentType.NetworkSwitch together, and the pair stays symmetric.

This is a rename only, so the behaviour should not change. I will probably grep for any other use of the old switch name, since the enum rename touches many files. A round-trip test should pin down that a switch device writes NetSwType and NetSwNoOfPorts, and that a non-switch device does not. It should also check that importing the written switch restores the same type and port count.